The BatchList mail sent by the batch check tells the user to save the attached file as DeleteBatch.txt, but the name the watched folder is meant to receive is BatchDelete.txt. Anyone who follows the instruction saves the file under a name the service probably does not pick up, so the batches are never deleted. The mail text should give the right file name.

In BatchCheck, the mail builder sets the body to "Save this file as DeleteBatch.txt in the watched folder…". The file name is swapped, so a user who follows it word for word ends up with a file that probably never triggers a deletion. The fix is to correct the string to BatchDelete.txt. I'll keep the rest of the sentence and the attachment handling as they are, because the wording is the only fault. I should still check that BatchDelete.txt really is the name the watcher matches on, so I don't just trade one wrong name for another.

In BatchCheckTests, the existing test already grabs the mail sent to the address and decodes the BatchList.txt attachment. I'll add an assertion that the raw mail contains "Save this file as BatchDelete.txt". That pins the instruction text, so a later rename in the mail text breaks the test, but the watcher's file name is not checked, so the two names can still drift apart without anyone noticing.